The expression evaluator in the norviLio namespace has a lot of redundant parentheses around list indexes and string concatenations, such as pls_Tokens[(ip - 1)] or ("0" + token). They make the tokenizer and arithmetic checks harder to read. They also produce style warnings and sit oddly next to the same expressions written plainly a line away. I want these spots cleaned up so every index and concatenation is written the plain way. Behaviour must stay exactly the same: same tokens, same results, same error messages.

The file indexes into a token list, pls_Tokens, in many places. It is written inconsistently. In CheckNumeric one condition reads pls_Tokens[(pi_Pos - 1)].Length and then, in the same condition, pls_Tokens[pi_Pos - 1].Substring(0, 2). The same mix turns up in the unary-sign detection, where tok2 is taken from pls_Tokens[(ip - 1)]. It turns up again in the default branch that tells a bare "@name" apart from a call, in the loop that gathers parameters up to the closing ")", and in the pass that strips unneeded brackets. There are also assignments wrapped whole in parentheses, like ("-0" + ...) and ("0" + ...), and a Substring call wrapped in parentheses in each of the two string-repeat spots that build a quoted token.

None of these parentheses change meaning. Inside an indexer, (i + 2) and i + 2 are the same expression. On the right side of an assignment, a parenthesised concatenation is the same concatenation. In "\"" + (ls_Str.Substring(0, (int)ld_Num)) + "\"", the method call already binds tighter than +. The need is readability and consistency, not a bug fix. I'm sure the output cannot move because operator precedence leaves nothing for these parentheses to decide.

I'll only remove parentheses that group a whole operand or a whole index. I'll keep any cast, like (int)ld_Num, because its parentheses are syntax, not grouping. I'll leave other formatting quirks alone, such as the loop bound written as (pi_ToRC - 2) with a stray space. Folding in wider style changes would make the edit harder to check by eye. Keeping it to the redundant grouping means each edited line can be checked against its old form on its own.

The edge cases to watch are the ones where parentheses could matter. Index arithmetic like jz - 1 and iOuter + 1 has only one operator, so nothing changes there. The CheckNumeric concatenations are a string literal plus a string, where grouping is moot. Neither of the two string-repeat spots mixes + with a numeric operand in a way that would change which overload C# picks. If a number were being added before the string concatenation, dropping parentheses could turn addition into concatenation, but none of these cases has that shape. Bounds behaviour stays the same too. Reading pls_Tokens[iOuter + 1] fails in exactly the cases that pls_Tokens[(iOuter + 1)] did.

Only this file needs editing. No signatures, names or messages change. The error strings "Collection variable invalid: " and "Operand for arithmetic operation is not numeric" stay untouched, so callers and anything that matches on those texts are unaffected. The file probably has more redundant parentheses I haven't touched, and a later pass could look for them. That doesn't block this one.

Since this is a pure refactor, tests should pin down behaviour that already exists, so any slip shows. Useful cases: unary minus after an operator, a bracket or a comma, versus binary minus after a value. Arithmetic with operands like ".5" and "-.5", which CheckNumeric rewrites to "0.5" and "-0.5". A non-numeric operand, which must give the same error text. Collapsing a bracket pair around a single token. A function call with several parameters. The string-repeat path, which yields a quoted string of the requested length. If these all evaluate as before, the cleanup is behaviour-neutral.